The font check for the variable-string control looks only at the first character, or first entry, of each style's text. A font that lacks glyphs for later characters still passes. The check should cover the whole string for the style, so missing characters are reported reliably. Separately, the control's static Config field should carry the more specific UnitDefCtrlConfig type its attribute declares.

In the style-verification path, the code finds the style's index in item.Css.MutiStyles. It checks that index against the list's bounds, calls item.Txt.FindStringByIndex(index), and then takes only element [0] of the result before passing it to FontHelper.VerifyFont with style.Fonts.Name. Whatever FindStringByIndex returns, indexing it means only part of the text reaches the verifier, so the font check is incomplete. Passing the full result fixes this. That only works if FontHelper.VerifyFont accepts that type. It probably needs a matching overload or a signature change, and I still need to look at that. The existing behaviour of returning on the first item that uses the style stays as it is. An empty result could also have thrown on [0] before, and it no longer does.

I'm also narrowing the static Config to UnitDefCtrlConfig, matching the ControlDefConfig attribute. I need to check whoever assigns Config. A test should use text whose later characters the font lacks and expect VerifyFont to fail.